Two undo tests in the level editor test class each spell out the same long setup. One part places a cost-400 block from the library and puts it down at (10, 0, 5). The other part picks the block up the way the select button does, records its state before the change, moves it along x and puts it down again. One test does the move once. The other does it in a loop for 30 and 50. The duplication makes the tests harder to read, and it means any fix to the pick-up sequence has to be made in several places. I want the setup shared so each test shows only what it asserts, with behaviour unchanged.

Today the test that moves the block once and checks GUIIndex equals 2 places the block in five lines. It calls PlaceObjectFromLibrary with AddLibraryObject(400), takes reticle.SelectedObject, sets its position to (10, 0, 5), calls PlaceSelectedObject and then Settle. The move is another five lines: SetSelectedObject(block, true), then ObjectChange with the Initial and Deleted flags and the Transformed record type, a new position, PlaceSelectedObject, and Settle. The later test that moves twice and expects a GUIIndex of 3 repeats the placement word for word and puts the same move inside a foreach over 30 and 50. Nothing is wrong with how they behave. It is plain copy-paste.

I plan two private helpers in the test class. One places the block and returns it. The other takes the manager, the reticle, the block and a target x, and does the recorded move. The placement helper needs _scene, so it is an instance method. The move helper uses only its arguments, so it can be static like Settle. The comment that explains the select-button sequence moves onto the move helper, where it now applies to every caller.

I thought about making the x in the placement helper a parameter, or doing both steps in one helper. Both callers place at x = 10 and only the move target changes, so a fixed placement position and a parameterised move fit the tests as written. Folding both steps into one helper would not fit the test that places once and moves twice, so I keep them separate.

The order of calls must stay exactly the same. Assert.True on PlaceObjectFromLibrary still runs inside the helper, so a failure still fails the test. Settle still runs after each put-down, so the undo index counts stay the same, and the helper runs it at the end of each move, including each pass of the loop. The loop body becomes a single call, so its braces can go. The RecordFlags and RecordType references keep the global::LevelEditor prefix, probably because LevelEditor clashes with a name inside the namespace.

No assertion changes. The existing checks of GUIIndex 2 and 3, the undo call and the pad-driven undo that follow already pin the behaviour. If they still pass after the change, the helpers are equivalent. Other tests in the file may repeat the same sequence and could use the helpers too. That needs a look, but it is not required here.